Category filtering in the search index is unreliable. Each indexed model tags itself with a category name taken from an older index-type enum. The query side now runs terms through a standard analyzer, so mixed-case names like "ScanHistory" may no longer match what is stored. Business-card contacts and ID cards have no search models at all, so they cannot be indexed and read back in a consistent shape. Searches also need more ordering choices: ascending, by date and by id. I want each category tag to match reliably whatever the analyzer does, and contacts and ID cards to be indexed and found like the other record kinds.

Today the scan-history model, the ID activity model and the log-entry model each set a SearchType string to a member name from IndexSearchType: ScanHistory, IDCardActivity and IDCardEntries. Index queries filter on that string to pick out one kind of record. In the search service the multi-field query parser is moving from a KeywordAnalyzer to a StandardAnalyzer. That analyzer lowercases and splits terms, so a camel-case category name in a query probably no longer lines up with the stored term, depending on how the writer side analyzes that field. Until I confirm the writer side, I am treating name-based tags as fragile.

My fix is to tag categories with a number in text form. Digits pass through a standard analyzer unchanged, and probably through whatever analyzer the writer uses, so the stored term and the query term match either way. I will define a new enum in this namespace covering all five record kinds: business-card contact, scan history, ID card, ID verification activity and log entry. Each model's SearchType defaults to its member cast to int and turned into a string. Keeping names and special-casing the analyzer would be the other route. It would tie every filter to analyzer details, which I would rather avoid.

The enum and the property share the name SearchType. Inside the model classes a bare SearchType resolves to the property, so each default has to reach the enum as PelneBex.SearchType. The numbers come from declaration order, so the order is now part of the stored data. New categories must be added only at the end, and the members must never be reordered. The activity category is also renamed from IDCardActivity to IDVerificationActivity, and the log category from IDCardEntries to LogEntry. Only the numbers reach the index, so the renames are harmless, but any code that still compares against IndexSearchType names needs a look.

Documents already in an index carry the old name tags. A numeric filter will not find them, so existing installs probably need a reindex or a one-off rewrite. I still need to check how the app builds or refreshes its index before relying on this. The log-entry model keeps its public setter for SearchType, unlike the others. A caller can therefore still overwrite it, and whatever writes log entries should leave it at the default.

I am adding two models. SearchModelBizCardContact holds a contact with an Id, name fields, phones, company, address, front and back image paths, and similar fields. SearchModelIDCard holds the ID card fields and uses DD as its key rather than an Id. All fields are strings defaulting to empty, which fits the writer's null-tolerant handling: SortedDocValuesField now falls back to an empty string for FirstName and FileName. The sort enum also gains Ascending, Date and SortById at the end after NameAToZ, so existing members keep their positions. In another utility the default moves from LastCreated to MostRecent, and any other callers of the renamed option need checking.

A test should pin each model's default SearchType to the intended digit string, from "0" for contacts through "4" for log entries. It should then index one document of each kind, filter by category through the StandardAnalyzer-based parser, and check that exactly that kind comes back. A check that the enum's member order is unchanged would catch an accidental reorder that silently retags stored data.